Loading vinculación detail rows with the liquidation-date filter turned on (EsFiltroFechaLiq) probably fails or misbehaves, because the same end-date parameter ends up registered twice on the command. The query should run and filter by both the liquidation and ordinary start dates against the single FechaFin value.

When EsFiltroFechaLiq is set, the block just before adds "AND VD.FECHAINILIQ <=" and creates the FechaFin parameter on dcCargarVinculacionDet through Motor.CrearParam. That block is probably guarded by the same flag. The unconditional "and VD.FechaIni <=" clause then calls Motor.CrearParam again for "FechaFin". Since CrearParam probably both registers a parameter and returns its placeholder, the command gets a duplicate FechaFin. Depending on the provider, that either throws or binds inconsistently.

I don't want to restructure the query or rename the second parameter, because both comparisons use the same date. So I make the FechaIni clause depend on EsFiltroFechaLiq. When the flag is true, it uses Motor.NombreParam("FechaFin"), which I expect only formats the placeholder for the parameter that already exists. When the flag is false, it still creates the parameter as before. I need to check that NombreParam produces the same prefix as CrearParam. A test should run the load in both flag states and check that each gives exactly one FechaFin parameter and that the expected rows come back.